When a button in one of the extension's tool windows is clicked, editor actions such as creating an editor host or expanding an asterisk find no editor, because the tool window now has focus. The last active SQL editor should still be used, so tool-window buttons work.

Right now CreateHost and ExpandAsterisk both call GetActiveView with no argument. That probably asks the TextManager for the view that has focus. When the user clicks a button in a tool window, focus moves to that window, so no view is found. CreateHost then returns null, and ExpandAsterisk returns false, which looks the same as "no editor open". The TextManager's active-view call takes a flag for whether the view must have focus. So I'm passing false explicitly: the last active view counts even without focus. I'm also adding a doc comment that says why.

GetActiveView has to accept that boolean and pass it on. I still need to check whether other callers want the focus-required behaviour. A test should show that the host is created after focus moves to a tool window, and that null is still returned when no view exists.